Renaming a group-list tag for one user goes wrong when the request names that user with team 0. Today team 0 is not read as "no team", so it is not treated as meaning that user alone. Only the chosen user's tags should be renamed, and other users' tags must stay as they are.

In TagEditorService the code that resolves which users an edit touches checks `userId is null && teamId is 0` first, and that case means every user. Next, `if (teamId != null)` sends any non-null team into the team branch, and team 0 goes there too. So a request with a real userId (or 0 for the caller) and teamId 0 looks up team 0. It never reaches the single-user return at the bottom. I'll change the test to `teamId is not null and not 0`. A user with team 0 then falls through to returning just that user, with 0 still mapped to `_userAccessor.User.UserId`. The all-users case keeps priority because it is checked first. A null userId with team 0 is already caught there, so the `.Value` throw is still reached only when userId is null and teamId is null. The comments need updating to match.

The test extends the existing tags scenario in the test file. The administrator sends UpdateTagEditorTagRequest with Rename, userId 0 and teamId 0, renaming "Project C" to "Project D". It then polls for the notification count (up to 250 tries, 20 ms apart). It asserts the administrator now has "Project D" and the other user still has "Project C".